Across the approval pages, the code calls ToString() on values that are already strings. Examples are exception stack traces written to the response, the comment text box's Text, and values read with GetString. These redundant conversions add noise, set a poor pattern, and can throw a NullReferenceException in the places where the underlying value could be null. The wanted outcome is code that uses these string values directly, with the same output and behaviour in the normal case, so the error handlers and mail-building code are cleaner and easier to read.

In the checker module, each catch block writes ee.StackTrace.ToString() or ex.StackTrace.ToString() to the response. The mail-failure path prefixes its trace with "Exception Occured while sending mails : ". The comment-saving code passes this.txtComment.Text.ToString() into the @Comments parameter. The rejection body builds its reason from txtComment.Text.ToString().Replace("'","''"). StackTrace and TextBox.Text are already strings, so each ToString() is a no-op on a non-null value.

There is one edge case. StackTrace can be null, for example on an exception that was never thrown, and calling ToString() on it would throw inside the catch block itself. Response.Write with a null string, or concatenating null, is probably harmless, so dropping the call makes these handlers slightly more tolerant. Text on a TextBox probably never returns null, so the Replace call keeps the same meaning there. I am not changing anything else about these handlers, such as what they print or where they print it, because that would be a separate change.

The same cleanup applies in the other approval files. It covers the Message+StackTrace shown in MessageBox calls, the GetString(n).ToString() reads, and the comment parameters. The (long)(decimal) double cast on GetSqlDecimal collapses too, since SqlDecimal converts explicitly to long already, which the existing (long)Dr.GetSqlDecimal reads elsewhere rely on. There is no new behaviour to test. A check should pin down that saved comments, rejection mail text and error output stay identical for ordinary input.